Many scripts wrap every PlayerPrefs key in a redundant cast, as in `((string)(FirstVars.currentProfile + "Gender"))`. It is repeated throughout the level-navigation code, the options sliders and sound-effect playback. The extra parentheses make the scene-routing logic hard to read and easy to mistype, and each new key tends to copy the same noise. I want these calls to read as plain key expressions. Every saved key must stay exactly the same string, so existing player profiles still find their last scene, gender choice, train position and volume settings. Game behaviour must not change at all.

In `GoToLevel`, `xMouseUp` and the scene-routing code build every preference key by joining `FirstVars.currentProfile` with a literal such as "Gender", "LastScene" or "LastTrainPosX". Each result is then wrapped in `((string)(...))` before it goes to `PlayerPrefs.HasKey`, `GetInt` or `SetFloat`. The routing depends on these lookups. From level 0, a stored LastScene of 2, 3 or 8 resumes at the Gender scene when one is stored, and 5 does so only after the tutorial. From levels 2 or 3 before the tutorial ends, scenes below 4 and scenes 5 and 8 go to 9. From level 8, any target other than 5 goes to the stored Gender scene, or to 5 when none is stored. When the train object is found, its position and rotation are saved.

The cast does nothing. In C#, concatenating a string literal with any operand already yields a string, so the wrapper adds only parentheses. In `OptionsManager` the other operand is `option`, which is tested with `string.IsNullOrEmpty` and is therefore a string, so that concatenation is a string too. The problem is readability, not correctness. A condition like `if(PlayerPrefs.HasKey(((string)(...))))` hides its closing parentheses, which makes the branches on Gender and LastScene harder to check at a glance.

I will drop the wrapper and pass the concatenation straight to `PlayerPrefs`. I could instead add a helper that builds profile-scoped keys, which the repetition suggests. But that would bring in a new name and a second way of doing things, and it invites people to change key formats later. The narrow goal is to remove the noise while leaving every call site readable in place. Keeping the `FirstVars.currentProfile + "..."` expression inline also makes it obvious that the stored key has not moved.

The key text is the edge case that matters. Players' existing prefs are indexed by these exact strings, so each literal has to survive unchanged, including "LastTrainPosRot" and the `option`-based keys for the volume sliders. The `SetFloat` calls in `OnSFXVolumeChange` and `OnVoiceVolumeChange` also keep their `initialized` and non-empty `option` guards. The slider keeps its 0.5f fallback when no key is stored, and `GoUp` keeps its 0.5f default for "SFXVolume". I also need to keep the control flow untouched: the switch on saved scene, the `tutorialOver` checks and the `newLevel != 5` branch stay as they are.

The same pattern shows up in `OptionsManager` and `GoUp`, and it probably appears in other scripts that read profile-scoped prefs. I will sweep the project for `((string)(FirstVars.currentProfile` so that no file keeps the old form. Each such site needs the same mechanical edit and a check that the other operand is really a string expression. If a site joins two non-string values, the cast is not redundant, and that site needs a closer look instead of blind removal.

A test should pin down that the keys themselves are unchanged. One test stores a Gender and a LastScene for a profile, triggers the level-0 routing, and checks that `newLevel` resolves to the stored Gender for saved scenes 2, 3 and 8. For 5 it should do so only when the tutorial is over. Another test saves train position under the three LastTrainPos keys and reads them back by literal name. A third sets the SFX and voice volumes through `OptionsManager` and confirms that `GoUp` and the sliders read the same values. Together these show that saved data written before the edit is still found after it.